Several local variables in the progress-saving code have names that say nothing about what they hold, such as `lv`, `lvl` and `t`. This makes the reset, total-score and level-loading logic slower to read and easier to get wrong. They should get descriptive names, and behaviour must stay exactly the same.

In the `Progress` class, the clear routine copies the four tale flags into a bool array called `lv`. It reads them through `GetTale(i)` for i from 1 to 4, and after the reset it restores each one that was set through `SetTale(i)`. The name `lv` suggests "level", which is misleading. The score loop adds each of the 30 levels' "score" into a temporary called `lvl`, which is really one level's score. `LoadLevel` with "open" reads the stage's open-level PlayerPrefs key into `t` and forces it to 1 for level 0. I plan to rename these to `tales`, `levelScore` and `open`. Each one is local to its method, so nothing outside the method needs to change.

The same kind of renaming is happening in other files, such as `SocialManager`. This is a pure rename, so I am not restructuring anything. The loop bounds, the i - 1 indexing, the level 0 special case and the PlayerPrefs key strings all stay as they are. Existing tests should cover it. If I add one, it should check that tale flags survive a reset and that level 0 still reports open.